Translation lookups break when a key has leading or trailing spaces. Today " Add" looks up "_Add" instead of "Add", so the resource is missed and the raw key is shown. Keys with stray outer spaces should resolve to the same localized string as the trimmed key.

Translate builds the resource name by replacing spaces with underscores and only then calling Trim. By the time Trim runs there are no spaces left, so it does nothing useful. Any leading or trailing space has already become an underscore. " Add item " turns into "_Add_item_", GetString returns null, and the fallback hands back the key untranslated. The fix is to swap the order: trim first, then replace the inner spaces. " Add item " and "Add item" then both look up "Add_item".

I'll rewrite the comment above the call to describe the new order. I'm leaving the null CurrentCulture behaviour and the key fallback alone. Trim also strips tabs and newlines, which is probably fine. A test should check that "Add item", " Add item " and "Add item " all return the same localized value, and that an unknown key still comes back as itself.